The printer-failed warning does not react to the collect or cash-out buttons under the revised hardware control events, so it cannot be dismissed from the cabinet. Also, after a failure, a cashout ticket's cashout gets retreated even when the disabled screen still allows cashout. Both should work as intended.

Today PrinterFailedScreen registers a PRINTER_FAIL context callback that checks for ControlEventType.BUTTON. The hardware control event model is being reworked across the terminal: other handlers move to BUTTON_DOWN for presses, STATE_UPDATE for button-bar state, and KEY_ON for holds. A handler still matching the old type probably never fires, so the collect and cash-out buttons stop dismissing the warning. I'll match on BUTTON_DOWN, the same press event PixConfirmBetPopup and the growing-win skip now use. KEY_ON would wrongly make it a hold.

The dismissal path also has a condition bug. It keeps the cashout only when the last ticket is TicketType.GAME and disabledScreen.canCashout() is true. The comment also names a game ticket, but the intent is to keep it for a cashout ticket, so the check should use TicketType.CASHOUT. Any other ticket type, or canCashout() returning false, still triggers RetreatCashout. Tests should confirm that a BUTTON_DOWN on COLLECT_PRIMARY or COLLECT_SECONDARY dismisses the warning, and that RetreatCashout is skipped only for a CASHOUT ticket when canCashout() holds.